In the absence time-tracking view, the add-entry drawer's customer, project and ticket combo boxes have nothing to choose from, so a new entry cannot be tied to a customer, project or ticket. The boxes should list the view's customers, projects and tickets. A chosen value should appear on the saved entry in the day's section.

The drawer keeps its own private lists, `_customers`, `_tickets` and `_projects`, which start null and are used as the combo boxes' Data. Probably nothing fills them. The view already holds its own customers, tickets and projects, but it passes only SelectedEntry, OnAccept and OnCancel to the drawer, so the dropdowns come up empty. I'll make the three lists parameters of the drawer and pass the view's lists in both places where the drawer is opened. That gives one source of data, so nothing has to be copied or kept in sync. The view's projects become `Project` objects instead of strings. Because of that, the project combo box needs TextFieldName and ValueFieldName set to `Project.Name`, so it still writes a string into `ProjectTitle`.

The existing absence test adds an entry through the drawer, and I'll extend that step. It should open each of the three comboboxes and pick the last item in each. After Accept, it checks that the new last entry in the first section shows "Sample Customer", "Project 3" and "Ticket2". The entry count and day-total checks stay as they are.